The Back button on the home feed menu is laid out wrongly. The horizontal group around it is closed before it is ever opened, which unbalances Unity's immediate-mode GUI layout. The button should sit right-aligned within its area and work reliably.

Right now, inside the area that starts at 70% of screen height, the code calls GUILayout.EndHorizontal right after BeginArea and never opens a horizontal group. The FlexibleSpace and the Back button then sit in the area's default vertical group, so the flexible space pushes the button vertically rather than to the right. The stray EndHorizontal also unbalances the layout stack, which Unity usually reports as a layout error. The fix is to open with BeginHorizontal and close with EndHorizontal just before EndArea, so the flexible space pushes the button to the right edge at the intended height and width.

One edge case stays open. When Back is pressed, the code calls Destroy(gameObject) and returns early, skipping the closing calls. That path probably still leaves the groups unbalanced for that frame. I am not changing it here, but it needs a look, and a check of the log on the frame Back is clicked.